In the repository method that builds a DataTable of account positions, the loop variables are hard to follow. The account string is called `a`, and its split segments are called `row`, right next to the real `newRow`. Readers easily mix up the segment list and the DataTable row. The names should describe what they hold and match the sibling methods that already use `account` and `positions`. Behaviour must not change.

The method loops over `accounts` and splits each account on '-' into a list named `row`. It fills `newRow` with the account, the current year id and a unique id. It then copies the first six segments into `position{i}` columns and appends any later ones to `position5`, turning '*' into '%' and '?' into '_', and puts "0" into the remaining position columns. Calling the segment list `row` is the main problem: `row.Count`, `row[i]` and `newRow[...]` all appear together, and the segments read like DataTable data. A one-letter `a` for the account string doesn't help either. The similar method elsewhere already uses `account` and `positions` for the same idea, so I'll use those names here too and keep the repository consistent.

This is a rename only. I won't touch the index checks, the concatenation into `position5`, the wildcard replacements or the bound on the fill loop, which is `table.Columns.Count - 3`. Every use of `a` and `row` in the loop body has to be renamed together, or the code won't compile. The change is safe if the DataTable produced for a given list of accounts is exactly the same as before, including accounts with few segments and accounts with many. A test that compares that output would show it.